After a successful login, the line list grid does not repaint. The row for the line the login used keeps stale styling instead of being shown as in use in the normal colour. The grid should refresh once login completes so it reflects the current state, and a UI test should cover this.

When login finishes, the completion handler sets AppState.PrizeService.PTLoginStatus, clears the busy state and calls RefreshLoginView, then enables Tab_Main if the login succeeded. None of that touches Egv_PTLineList, so the row for AppState.PrizeService.LoginUrl probably keeps whatever it showed before login. I plan to call UpdateLineRowCount right after RefreshLoginView, before the loggedIn branch, so the grid also refreshes after a failed login. I am reusing the existing method rather than writing a separate per-row styling step. It probably triggers the grid's repaint path, which sets each cell's style. I still need to confirm that it does not reset selection or scroll.

In the login test, after the "logged in" wait, I want to poll on the UI thread. The check is that cell 1 of the row at LineList.IndexOf(LoginUrl) has ForeColor equal to AppState.GetNormalColor(). Painting is asynchronous, so Until is needed rather than a direct assert.